The power-up usage tracking in PowerUpManager fails to compile. The shield and reveal handlers index the used-power-up counters with an enum that no longer matches the shared game enums. Usage counting for shields and reveals should build and keep working against the current enums.

Today, when PowerUpManager handles Event.AddShield, it adds the boxed int to m_nShieldCharges. It then bumps result.nUsedPowerUps at the index (int) GameEnums.BonusType.Shield. Event.Reveal bumps the counter at GameEnums.BonusType.Reveal. Across the project the enum references are being aligned with the current GameEnums definitions. Power triggers, brick types, prefabs and continue types are all moving to their current names, and the power-up kinds are expected under GameEnums.Power. The BonusType references here are the ones left, and they break the build.

I considered adding a compatibility alias or leaving BonusType in place. That would keep two names for one concept, and the cast to int would silently depend on both enums sharing ordinals. Instead I use GameEnums.Power.Shield and GameEnums.Power.Reveal directly. I still need to check that those ordinals line up with the size and ordering of nUsedPowerUps wherever that array is built and read. A test should fire AddShield and Reveal and check that the matching slots each go up by exactly one.